The menu run tests no longer match how the game now behaves. Two of them first tap through the home sign-in dialog (Bt_Sign, Sign/Bt_OK, Sign/Bt_NO) before they reach what they actually test. They also expect the home Coin text to read "100" afterwards. The tests should depend only on the behaviour they are named for: the exit dialog on Escape, and saves being carried into the next run. A test named for keeping saves should not quietly rely on the sign-in coin grant.

Right now BackKeyOnHomeOpensTheExitDialogAndQuitKeepsTheSaves plays through the sign dialog, presses Escape and checks for SceneM/Exit. It taps Bt_Quit and expects no further "> show". Then it starts a second run to confirm Coin = "100". SavesWrittenInOneRunAreReadBackByTheNext goes through the same dialog before the challenge flow, and it also checks Coin = "100" in the first shown block. Both coin checks exist only because of the sign-in grant, so neither proves anything about saving. They only tie the tests to that dialog.

I am going to drop the sign-in steps and the Coin assertions from both tests. The first test then checks only what its new name says: Escape on home opens SceneM/Exit, and Bt_Quit ends the run so the later show never executes. The shared data variable is no longer needed there, so HostRun.Played() can be passed inline. The second test keeps its real subject: the Clover value "2" on home, the stored Clover "Mg==" and StarReward0 = 1 must all survive into the next run through the challenge and reward flow. I could have kept the coin check and found another way to reach 100 coins, but no coin-earning path is part of what these tests are about.

Other tests are changing alongside this. In the challenge test, Stage1 is now expected to show Lock/Bt_Buy and not be listed as an open stage. The purchase, iOS config and locked level button tests are going away. I should still check that HostRun.ToHome lands on home without any sign dialog in the way, because otherwise the Escape press could hit the wrong screen.